In the connection-check dialog code, the call that refreshes the OccX label details is wrapped in a one-line try/catch that silently returns on any exception. That is hard to read and breakpoint. I want it laid out in standard multi-line form, with behaviour unchanged.

Right now the method builds ociLabels from GetOccXSupportedValues, then calls UpdateOccXLabelDetails(ociLabels) inside a single-line try block. Any exception makes the method return early. So the stored ThumbnailDetails JSON is never read from InternalPlc_SetApplyTMxConfig, and no new Oct4DialogDetails is built. Because the try, the catch and the return all sit on one line, it is easy to miss that early exit when skimming. It is also awkward to put a breakpoint on the return alone.

I'm only reformatting into separate try and catch blocks with braces, one statement per line. I'm not changing what gets caught or what happens after. Narrowing the exception type or adding logging would change behaviour, and that belongs in a separate decision. Nothing else needs to change. A test would only need to confirm that a throwing UpdateOccXLabelDetails still leads to an early return without touching the stored details.